The per-patient posting loop for insurance checks is hard to read and review. Its local variables carry names like `tInsuranceCarrier1`, `tAR` and `byDetailID`, which say nothing about what they hold: the patient's carrier, the insurance payment just saved, and the claim detail being updated. Someone tracing how a check becomes payments, claim-detail updates and discount adjustments has to keep decoding these names. I want the loop's locals to have meaningful names, with no change to what gets posted, saved or written to any record.

The loop walks each patient on the check. It finds the policy from `DetailsAddedToChk` and the matching carrier from `TInsuranceCarrierList.All`, then builds a reference string from the carrier name and `CheckNumber`. It starts and saves an insurance payment and applies it per entry through a `PaymentApplier`. It then reloads financial info and builds a `DiscountAdjustmentController`. For each entry with a non-negative payment it updates and saves the `TInsuranceInitialClaimDetail`, and for fee-scheduled entries it sets an apply amount and adds up the discount. Finally it posts the discount when the total is positive and the controller validates it. The logic is readable, but three locals are not: `tInsuranceCarrier1` holds the carrier, `tAR` holds the saved payment, and `byDetailID` holds a claim detail. That last name describes the lookup method, not the object.

There is no functional defect to fix here. The need is readability. Each name shows up several times across a long block, so a reader keeps having to translate it. I'll rename them to `carrier`, `payment` and `claimDetail`. Those match the vocabulary already used in the comments and method names around them, such as `StartInsurancePayment`, `GetByDetailID` and `CarrierName`.

I could do more while I'm in here, such as pulling the per-patient body into helper methods or merging the two `AmtExpected` assignments. I'm holding back on purpose. Extracting methods would move a lot of code and make it harder to confirm that nothing changed. Any change to which value ends up in `AmtExpected` would be a behaviour change, and it belongs in its own deliberate piece of work with its own review, not inside a rename. `discountAdjustmentController` and `entry1` are left as they are. The first is already descriptive, and `entry1` only exists to avoid clashing with `entry` in the earlier loop.

The main risk in a rename like this is a name collision or a missed use. I need to check that nothing else in the method or its lambdas already uses `carrier`, `payment` or `claimDetail`. The lambdas in this block use `x` as their parameter, which is fine, but I'll confirm it against the whole method. I also have to catch every use. The carrier is used in four places: the reference string, the controller constructor's `CarrierID`, the `Post` description, and its declaration. The claim detail is used in every property assignment, in the reassignment from `Save()`, and in the two reads of `InsuranceDiscount` after saving. Those reads must still come from the saved instance, so `claimDetail = claimDetail.Save()` keeps its reassignment form.

These are all method-local, so nothing outside the method can reference them. No other code should need to change, and a full build will confirm that. The `First` lookups, the `& HasValue` nullable comparisons, the order of save, apply, reload and post, and the `discountTotal > decimal.Zero` guard all stay exactly as they are.

For tests, the goal is to pin down that nothing changed. The most useful test posts a check with at least two patients, one of whom has a fee-scheduled entry. It then asserts four things: the payment reference reads as carrier name, colon, check number; the claim detail's saved fields match the entry values; the discount is posted with the same description format; and each patient's discount total is computed independently. If an existing test of check posting already covers this path, running it before and after should be enough, and a clean compile is the other half of the check.